Two problems. The PaymentFeeMake step checks whether this month already has sales before running. That check can misjudge, because the date it compares against depends on the machine's regional settings. Also, processing a comma-separated list of ids fails when the shop exchange was never set up. Both should work reliably on any server.

The month-end guard builds "select 1 from sell_waste_payment where selldate>='…'" by joining DateTime.Today.AddDays(0 - DateTime.Today.Day) straight into the string. That value is the last day of the previous month. Implicit DateTime-to-string conversion uses the current culture. It adds a time part and may use slashes or a day-first order, so the comparison with selldate can go wrong. The result is that sqlca.Exists may decide PaymentFeeMake should skip, or run, wrongly. Formatting the value as yyyy-MM-dd gives the database an unambiguous literal. I keep the string-built query and the rest of the condition, including the devstation exception, unchanged.

The second problem is in the loop over items.Split(','), which relies on _shopExchange. It is probably only assigned on some other path, so it can be null when this runs. Before the loop, I create it lazily with ShopExchange.GetShopExchange("正禾软件") if it is still null. I don't force it every time, so an instance that is already configured is kept. Tests should cover two things. The query must produce the same date text under different cultures. The item loop must run without a null-reference error when nothing set the exchange beforehand.